Using ForegroundUnitTypeImmutable can fail with a type initialization error when "CommandStation" or "HumanOrbitedCentralCommand" is not yet registered with ForegroundObjectType.Get at the moment the class first initializes. Class initialization should not depend on that registration order, so first use of the class never fails this way.

Right now ForegroundUnitTypeImmutable holds a static readonly array, commandStationTypesForProximityBuildingPurposes, filled by calling ForegroundObjectType.Get("CommandStation") and ForegroundObjectType.Get("HumanOrbitedCentralCommand") in its static initializer. Its own comment notes that both names must already be registered when the class first initializes, and that otherwise the failure surfaces as a type initialization error on first use. That makes the whole class hostage to load order for one small lookup, and once static init fails the type stays unusable.

I plan to remove the static field entirely rather than guard it or make it lazy inside this class. Whatever code reads it for proximity-building checks has to change as well, probably resolving the two types at the point of use, after registration has finished. I still need to find every reference and update it so nothing breaks at compile time. A test should touch ForegroundUnitTypeImmutable before those object types are registered and confirm it initializes. It should also confirm that proximity-building behaviour still treats both command station types the same as before.